The domain model source files carry stale using directives. Some point at namespaces that nothing in the file uses. Others, such as SWComponentTemplate.Castable in the PortInterface file, probably no longer exist at all. The imports should be cleaned up so the files build cleanly without warnings and are easier to read.

The file in the SWComponentTemplate.PortInterface namespace imports torneTec.ZalmeRa.DomainModel.AUTOSAR.SWComponentTemplate.Castable next to GeneralTemplateClasses, Datatype and the EntityFoundation and SoftwareSystemHelper namespaces. As far as I can tell, nothing in the file resolves a type through Castable. The directive is probably left over from a namespace that was moved or renamed. If that namespace no longer exists, the line is a compile error. If it does exist, it is dead weight that hides the file's real dependencies. The same cleanup applies to sibling files, which import namespaces such as Common, Port, Ports, AtomicStructure, DataTypeMapping and a few SwcInternalBehavior sub-namespaces.

I remove only the offending directive and leave the rest of the import block untouched. Adding an alias or a placeholder namespace would keep dead structure alive for no benefit. One file imports SwcInternalBehaviorDescriptors as a namespace. Its directive becomes using static, which suggests that name is a type whose static members are used there, not a namespace. The risk is an extension method or type that was quietly resolved through a removed namespace, so I need to check that each file still compiles on its own. The build itself is the test: it has to succeed with no unresolved names and no new warnings.